Several source files carry using directives for namespaces they no longer reference, among them the VSIP, Resolve and Services.Util namespaces. This is clutter that misstates what each file depends on. The unused imports should go, and every file should still compile.

This file imports JetBrains.MelbeTra.VSIP, JetBrains.MelbeTra.Resolve, JetBrains.MelbeTra.Services.Util and JetBrains.MelbeTra.Services.Util.Replacer. As far as I can tell, nothing in the body uses a type from them. The remaining directives, such as Shell, Editor, Psi, CodeInsight and the Refactoring.Util and Conflicts namespaces, stay as they are. I am doing this as part of a broader sweep over several files rather than file by file. That way the dependency picture stays consistent, and the VSIP and Resolve namespaces stop looking like they are used across the refactoring code.

The risk is a type that resolves only through one of these imports. In a sibling file, ModifyResult was one such type. There I am replacing it with a fully qualified JetBrains.MelbeTra.Editor.EnsureWritableResult.SUCCESS. I still need to check whether this file names ModifyResult or a Replacer helper anywhere. The real test is a clean build with no new unresolved-type errors and no new ambiguity warnings. Behaviour should not change.